When the monitor logic builds a window for the first time, that window misses the processing that windows which already exist receive later on. Separately, when the incoming monitor view has no previous-hour or next-hour intervals, the window's interval lists end up null. The window should be fully populated on its first pass, and its interval lists should never be null.

In both places where a fresh window is created, the branch builds `win`, sets the `Error` flags from `FirstError`, assigns `window = win`, and then returns at once. Only the `else` branch, which handles an existing `oldWin`, goes on to whatever follows the if/else. So a new window probably skips the later updates, possibly including interval data. Dropping those two early returns lets both paths reach the shared code that follows. I still need to check that this code does not redo work the creation branch has already done, or assume it only ever sees an old window.

`GetTimeIntervalCell` has its own flaw. It makes sure `PrevHourIntervals` and `NextHourIntervals` are not null with `??=`, but then overwrites them with `model.X?.ToList()`, which is null whenever the model list is null, so the guard does nothing. I keep the model's copy when there is one and fall back to the existing list otherwise. A test should check that a new window gets the same trailing updates as an existing one, and that a model with null interval lists leaves the window with non-null lists that keep their earlier contents.